Each time the device page is built for a device, the device LED profile list seems to keep rows from the previous load, so profiles appear duplicated. The list should show each of the device's current LED profiles exactly once after every load, with the matching row selected.

The page setup clears listLEDProfiles, then calls unselectmotion and unselectMProfile, takes uPID from device.Data.PID, and calls UpdateDeviceProfiles, which builds the list from the device's live LED config and selects the matching row. The comment above the clear says createCurrentProfile appends without clearing, so the list has to be empty before UpdateDeviceProfiles fills it. I need to confirm which list createCurrentProfile appends to. If it is listDeviceLEDProfiles, as I suspect, then the clear hits the wrong list. The device list then keeps growing on every reload, and listLEDProfiles, which is probably used elsewhere, gets emptied for no reason. I also need to check whether any code relied on listLEDProfiles being emptied here.

The fix I plan is to clear listDeviceLEDProfiles at this call site and update the comment on the UpdateDeviceProfiles call to name that list. I am not making createCurrentProfile clear the list itself. The comment shows it is meant to append, and other callers may depend on that. UpdateDeviceProfiles runs before the early return, so the fix covers both paths. A test should build the page twice for the same device and check that the device list count matches its LED config, that the correct row is selected, and that listLEDProfiles is left alone.